The free-factory (offerwall board) tests have grown a pair of standalone cases beside the main claim walkthrough. One boots a fresh game from a hand-built save to check daily counts, a new-day refill and a slot that is still waiting. The other exercises the weighted lottery and table lengths with thousands of draws. This makes the suite slower and harder to maintain. I want these folded away, keeping in the main flow the rule that matters to players: claiming a slot again before its wait ends grants nothing.

The main offerwall test already walks the board in order. It taps ClickSector3Left, waits, collects through FreeFactoryResultPopup ClickGetItem, and asserts that DM.sGold equals Common.FreeGoldADRewardValue. Two more tests sit after it. CountsStartAtDailyMaximaRefillOnANewDayAndClaimsWaitForTheirDate starts its own server and checks that the free magic stone and hammer2 counts begin at their daily maxima. It then loads a save dated yesterday, with zeroed gamble and hammer counts and a FreeGoldADWaitDate 600 seconds ahead, and checks the refill and that the waiting gold slot pays nothing. LotteryPicksByWeightAndTablesMatchTheirRewards calls DM.GetLottery 50 times and then 3000 times against fixed weights, then compares table lengths in Common.

The behaviour a player would notice is that a slot on its wait pays nothing. The main flow can show that directly: right after the first gold claim, the slot should be on its wait. A second identical tap-wait-collect sequence should leave sGold at exactly one reward. That covers the rule without a second harness start or a hand-written FreeGoldADWaitDate. I prefer this to keeping the save-based test. The save-based test depends on serialized field names and date formats. The in-flow check relies only on what the game itself does after a claim.

I also drop the lottery test. It is statistical, with range bounds on picks[0] and picks[2], and it checks table shapes rather than anything on screen. The daily-maxima and new-day refill assertions go with the save-based test. I should look at whether anything else in the suite still covers the refill on a new day. If nothing does, this removal means that behaviour goes untested, and I should note that honestly rather than assume it is covered. The same check applies to the sibling test files. They drop store price, product-code and network-answer tests in a similar spirit.

There is one edge case in the new check. It repeats "tap FreeFactoryResultPopup ClickGetItem" even though no reward should be granted. If no result popup appears on a refused claim, I need to confirm how the harness handles a tap on a missing popup. It may be a harmless no-op, or it may fail the run. If it fails, the second sequence should stop after the wait. The assertion must compare against Common.FreeGoldADRewardValue and not zero, because the first claim already paid out. The check must also sit before the hammer-gauge section so later rewards don't disturb sGold.

The test should pin down that gold is unchanged after a second immediate claim of the same sector. Once this is in, the removed tests' imports, probably System.Linq and globalization, may become unused in this file and need a look.